The Zaggit public API misspells "receive" throughout. The event is MessageRecieved, the flag is RecieveInProgress, and the console program has a RecievedMessageColour field. Anyone subscribing to messages or checking receive state has to type the misspelling, and it clashes with the correctly spelled doc comment and settings name. The public members and their internal uses should be spelled "Received"/"Receive" consistently across the library, the console program and the tests.

The Zaggit class exposes an event, MessageRecieved, whose add accessor retries until the delegate swap succeeds. It also has a RecieveInProgress property backed by a recieving field. ListenForMessages sets that property true around each receive-and-dispatch and false afterwards. The console program subscribes ShowNewMessage to the event. Its prompt routine returns early while RecieveInProgress is true. It also stores the incoming-message background in RecievedMessageColour, which it loads from SystemText.ReceivedMessageColourSettingName. That settings name and the event's XML summary are already spelled correctly, so the API disagrees with its own documentation.

I'm doing a plain rename rather than keeping the old names as obsolete aliases. This is a small self-contained chat tool, and forwarding members would only preserve the typo. A rename changes no behaviour: the retry loop, the local-copy-then-invoke pattern in ListenForMessages, and the ordering of the flag sets all stay as they are. Renaming the private recieving field and the program's private colour field is cosmetic, but it keeps the spelling uniform. The settings key is already correct, so no stored configuration is affected.

Every reference has to change together or the build breaks. That covers the subscription in the program's startup, the prompt guard, the colour assignment and its load from settings, and the test that subscribes to the event. The comment describing which thread handlers run on should use the new event name too. A final search for "Reciev" should come back empty. The existing loopback test, which subscribes and pings until the event fires, is enough to confirm the renamed event still delivers messages.